Camera panning by drag behaves badly in several cases. The accumulated drag distance that feeds camera speed grows on every frame a finger is down, even when the camera does not move, so later pans run too fast. A release while input is blocked leaves the drag state stuck. Three or more fingers do not cancel a drag the way two do. Panning should stay consistent across all of these.

Right now, in the touched branch, `currentTotalOffset` grows by the absolute x of `delta` on every frame, before the `minScroll` check. `delta` is measured against `lastPointerPosition`, and in this branch that only updates when the camera actually moves. So while the pointer sits inside the dead zone, or moves without passing the threshold, the same offset is added again each frame. `MoveCamera` then gets an inflated total. I'll move the increment inside the threshold branch, next to the call that uses it and the update of `lastPointerPosition`. That way each move is counted exactly once. Resetting `lastPointerPosition` every frame instead would break the dead-zone logic, which compares against `newDelta`, so I'd rather not.

When input is blocked, the `CheckPointerUp` path only zeroes `lastPointerPosition`. `isTouched` and `isTouchCaptured` stay set, so the next frame can carry on an old drag. I'll clear both flags there. In `LateUpdate` the multi-touch cancel only fires when `touchCount` equals 2. Using `>= 2` also covers three or more fingers. Tests should check that holding still past the press does not grow `currentTotalOffset`, that a release during a blocked state clears both flags, and that three touches cancel the drag.